Compiling the generated business-object layer into a DLL fails. Tables generated with the option for a single save method (rather than separate insert and update) produce a Save method that does not build against the data-access library. Even the plain case can fail when the data-access library is not present where the compiler looks, or when the file system is case-sensitive. I want the BOL library to compile whenever the BOL sources are generated, whether or not the table has an auto-number column. Today users are left with a failed build and no output library.

The Save template in the code generator emits a body that builds a `DbCommand` from `Database.DBObject`, sets `CommandText` to the prefixed `{table}_save` procedure, adds the parameters from `GetSaveParams`, attaches `MainTransaction` when it is not null, and calls `_cmd.Execute()`. That command type and its `Execute` member probably do not match anything the generated DAL exposes, so the library build breaks whenever the save variant is generated. The compiler helper only counts errors and reports nothing, which is why this has gone unnoticed.

I would rather not invent a command wrapper. The generated code should call the DAL's stored-procedure helper, `_dal.SP_ExecuteNonQuery(MainTransaction, _spName, ...)`. The template then keeps only a `_spName` string and the one call, placed where the parameter block used to go. For tables with an auto-number key, the `ref` overload of `GetSaveParams` still hands back the InputOutput parameter object. That object is what goes into the call, so reading `_autoNumberParam.Value` afterwards still assigns the database-generated key. I still need to check two things: that `_dal` exists in every generated BOL class, and that `SP_ExecuteNonQuery` accepts a null transaction, because the explicit null check goes away.

There are two environment problems in the BOL compile path. The references list "System.XML.dll", which does not resolve on a case-sensitive file system. I am changing it to "System.Xml.dll" there and in the GUI compile list. "DAL.dll" is referenced by bare name, so it must sit in the current directory. Before compiling, I will have `SaveDAL` write the library into `Environment.CurrentDirectory`. Any later code that changes directory could break that assumption. The existing choice between the sibling bin folder and the BOL folder for the output stays as it is.

A test should create a scratch database with one identity-keyed table and one keyless table. It should generate BOL DLLs with and without `GenerateSaveNotInsertUpdate`, and assert that `SaveBOL` returns true each time, including the keyless save case. Ideally the test also runs the generated save so the auto-number comes back. The database should be dropped and temporary output cleaned up afterwards.